Several XML doc comments in XBLViewMessages contain spelling mistakes: "construtor" and "Retreive" (twice). Similar typos appear in region names and comments elsewhere in the solution. They should be corrected so the generated documentation and the source read cleanly. No behaviour should change.

In XBLViewMessages, the summary on the default constructor says "construtor". The summaries on the method that fetches console messages and the method that fetches a message body both say "Retreive". These are comment-only mistakes and have no effect on compiled behaviour. Other files have the same kind of slip: a "Constuctor" region in FrmMain, "Accesor" regions in the gamer card and friend classes, and "fo" in a button width comment in OutlookStyleControls. I am fixing all of them together rather than one file at a time.

I am only changing the misspelled words. I am leaving the other oddities in these comments alone, such as the capitalised "THere" and the phrase "friend_collection", so the edit stays purely about spelling. Region names have no meaning to the compiler, so renaming them is harmless. Nothing here can be checked by a test. A build confirming the doc comments are still well-formed XML is enough.